The conversion test for the V1 bottling-plant project only checks that a BOM.xml file exists afterwards. That tells us nothing about its contents, and an empty or wrong bill of materials would still pass. The test should check that the converted BOM lists each control unit's products per area, with reference and quantity, the way the V1 BOM.xml did, so that regressions in the bill of materials are caught.

Right now the test loads ProjectDescription.xml and checks the project name. For the bill of materials it only asserts File.Exists on BOM.xml in the converted project folder. The conversion rebuilds the BOM from each control unit's edition configuration, grouped by area, so a bare existence check can't tell a correct rebuild from a stub. I want to assert the exact expected content: Line 1 / Filling rack holds BMXCPS2000, BMXP342020 and two BMXDDI1602; Line 2 / Packing rack holds BMEP582040; Line 2 / Palletizer drop holds BMXDDO1602.

Comparing the raw XML would be brittle, so I'll flatten the document into readable strings with a small helper, BomLines. It takes every Item descendant that has a Reference attribute. It builds the path from the Location attributes of the ancestor Items, skipping those without a Location. The ancestors come back nearest first, so they need reversing to get outermost first. Then it appends the reference and " x" plus the quantity. The quantity defaults to 1 when the attribute is missing. Assert.Equal on the arrays also pins the document order, which matches how V1 laid things out. This assumes the nesting uses Item elements with Location and Reference attributes. I should check that against what the converter actually writes.